The local variable that holds the filtered upcoming visits is named `futureNotifs`, but it holds visits, not notifications. That misleads anyone reading the method that schedules arrival reminders and persists their IDs. The name should say what the list holds, with no change in behaviour.

The method filters `visits` with `IsForFuture(lastRefresh, 60d)` and stores the result in `futureNotifs`. It then calls `SetArrivalNotification` on each element and persists their `NotifyIdentifier` values through `FileHelper.Persist` to `idsFilename`. The elements are visit objects, and notifications are only created from them. The name therefore blurs the line between the visit and the reminder scheduled for it, which matters in code whose whole job is mapping one to the other. Renaming the local to `futureVisits` fixes that.

This is a local-only rename, so nothing outside the method depends on it. The filter, the per-visit scheduling and the persisted ID list all stay exactly as they are. An empty visit list still persists an empty list, as the comment says. Existing tests for reminder scheduling and ID persistence should pass unchanged. No new test is needed beyond confirming they still do.